The default procedure factories assign external device types through the short enum names `SAMP` and `STIRR`. Those names no longer match the `ExternalDeviceRepository.DeviceType` members, so this file fails to build. Default sample processor and stirrer initialize commands should again set the correct device types.

Right now the default sample processor initialize command sets DeviceType to ExternalDeviceRepository.DeviceType.SAMP, and the stirrer initialize sets it to DeviceType.STIRR. The enum now uses descriptive members, VelvivelSampleProcessor and VelvivelStirrer. The Dosino factory elsewhere moves to VelvivelDosino in the same way, so the old short names are probably gone. The fix is to point each assignment at the matching new member. The DeviceName values "SampleProcessor_1" and "Stirrer_1" stay as they are. The comment says the sample processor name has to match the close and special steps, so I leave names alone and change only the type.

Other callers and the enum itself probably still need a look to make sure every old member is gone. Saved procedures might store the enum by name or by value, and that also needs checking. A test should build the default sample processor and stirrer initialize commands and assert their DeviceType and DeviceName values.